The Xmc configurator code refers to the localized resource strings by the bare name Resources. Across the project that name probably no longer resolves to the generated string class it is meant to reach, so the code does not build. Every Xmc display text, including the integration-count labels, needs to resolve to the configurator's own resource strings again.

This helper maps XmcIntegrationCount to a display string. None, Single and Double each return a Resources entry, and any other value throws NotSupportedException. The bare name Resources probably now binds to something other than the generated strings class, or fails to bind at all, and the same problem shows up in the converters, panes and setup controls that change alongside this one. I qualify each reference as Properties.Resources, which names the generated class directly under the configurator namespace. I prefer this to adding a using alias or renaming the class because it is explicit at each call site and matches how the other files are being fixed.

The mapping stays the same, and so does the exception for undefined values. The related renames of enum members elsewhere, DynamicInputChannelCoupling.AC and SamplingMode.FixedFrequency, come in the files that change alongside this one. Other files that still use bare Resources still need a look. A test should check that each of the three counts returns its localized text and that an out-of-range value throws NotSupportedException.